The hub hero-select menu asks the save manager for the current save every time it lists unlocked heroes or costumes, and again when it shows the hero's rank. If the save changes while the menu is open, the lists and the rank can disagree with each other. The menu should use the unlocked state as it was when it opened, so everything it shows stays consistent.

Right now UnlockedHeroes, UnlockedCostumes and ShowSelection each call State.Global.saveManager.CurrentSave() on their own. Hero cycling, costume cycling and the rank label can each see a different GameSave if the current save is replaced or edited partway through. That breaks the menu's promise that it reflects one unlocked state. Repeated lookups on every step through the menu are also wasteful. The fix is to read the save once in UpdateSelection, which already grabs the player's hero and costume when the menu opens. I'll keep it in a private GameSave field and have the three readers use that field. Passing the save as a parameter through every call chain was the other option, but that threads an argument through helpers that other paths, like the cycle handlers, probably call. A field fits how hero and costume are already stored.

The edge case: anything that reaches ShowSelection or the unlock helpers before UpdateSelection runs would now hit a null save. The other call sites still need a look to confirm UpdateSelection always runs first. A test should check that the unlocked hero and costume lists, and the rank shown, match the save that was current when UpdateSelection ran.